In the source code viewer's "close other tabs" logic, the local copy of the tab list is named `handlesToCheck`. That name suggests window handles or some kind of validation, not tabs being closed. The variable should get a name that says what it holds, so readers aren't misled. Behaviour must stay exactly the same.

The method first checks that `TabPages` is not empty and that `SelectedTab` is set. It then copies `TabPages` into a list, loops over it by index and calls `CloseTab` on every entry that isn't the selected tab. The comment above says the copy exists so that closing tabs doesn't disturb the loop. The only problem is the name `handlesToCheck`. Nothing is checked and nothing is a handle; they are tabs being closed. So I'll rename it to `tabs`.

I'm keeping everything else as it is: the `ToList()` copy, the indexed loop, the comparison with `SelectedTab` and the `CloseTab` call. The copy matters, because looping over `TabPages` directly would probably break once `CloseTab` starts removing items. Since the variable is local, nothing else needs to change. An existing test, if there is one, should still pass: with several tabs open, every tab except the selected one closes and the selected tab stays open.